Each test class that needs a logged-in player in the Village builds the whole guest login by hand. It writes out every userinfo field, the userlogin reply, the herolist reply and the frame waits, and this same block is copied across the shop, manufacture, dungeon battle, daily piece dungeon and other tests. Changing what the client expects at login means editing every copy. The shop test should state only what matters to it: account 7, level 10, 5000 gold, 300 Ohoo, 400 duel coins, 3 raid coins and its other non-default fields. The shared login should come from one place.

Today LoginToVillage in the shop test builds a long space-separated list of name:value pairs and turns it into JSON fields by splitting and quoting. It then starts the game, clicks the title screen's submit, and feeds canned userlogin, userinfo and herolist server replies with frame waits in between. Most of those pairs are zeros shared with the other tests. The values that actually describe this player are few: UserLevel 10, Gold 5000, Ohoo 300, AccountID 7, the guest1/Tester names, TeamCost 0, FriendShipPoint 20, RaidCoin 3, DuelCoin 400, MaxMasterSkillPoint 10, and the 50/60 action point entry. The herolist is empty.

I am moving this into one shared Game.ToVillage helper that the other login tests also use. It takes account, level, gold and Ohoo as arguments, plus a string of extra fields that override its defaults. I considered a per-file helper or a shared base class, but a static helper on Game matches how the tests already call Game.Start and Game.Run. The shop test passes only its distinctive fields, and the herolist is left to the helper's default when no heroes are given.

There are edge cases to check. Other tests use "12:00:00" as ServerDate, so the helper probably carries a single date, and I need to confirm no shop test depends on the old "10:00:00". The old sequence waited 60 frames after herolist, where others waited 120. It also skipped the GuestBtn click that other tests perform. Whatever the helper does must still reach the Village for the shop. Its defaults must also not leak hero or dungeon data into the shop player. The existing shop tests, unchanged, are the check: they should still see the same gold, Ohoo and coin balances after login.